The system manager's naming is inconsistent. The scene-loaded handler's mode parameter is just "m", and the method that starts every registered system has a singular name, which suggests it starts only one. Give both clear names that match what they do, so the class reads plainly and matches InitSystems. Behaviour should not change.

Right now, on startup the manager sets Instance, calls InitSystems, then calls StartSystem, which loops over all of m_systems. Its doc comment says it runs only after every system is initialized. The singular name clashes with the loop and with InitSystems next to it. OnSceneLoaded's parameter "m" is unclear, and beside the m_ member prefix it reads like a field. The handler's loop body uses neither the parameter nor the name, so renaming it to "mode" changes nothing.

I'm renaming StartSystem to StartSystems rather than renaming InitSystems to singular, because plural describes a loop over the whole list. StartSystem is probably private, since it has no access modifier, but it could be called by reflection or a SendMessage string, so I'll search the project for that text. The per-system hook the doc comment calls StartSystem may share the name, so only the manager method changes. No new test is needed. The existing startup order, init then start, should still pass.